Several battle and equipment rules behave differently from what the cards say. Debuffs an enemy puts on the hero, such as YiShang, wear off before that enemy's next attack, even though its intent already shows the boosted damage. CanBao, which FaZan grants after a count of attack cards, fires a separate attack instead of doubling the next attack card. Equipment with a pickup effect does nothing when taken: gems, max HP and card upgrades are missing, and the prayer necklace only blocks curses from one source. Players see numbers that don't match, so the rules need fixing and tests that pin them down.

Right now every round-lasting buff in roundBuffArray loses one level in OnStageChanged on ActionEndStart, for whichever unit owns it. For the hero, that means XuRuo from the black feather drops to 0 as soon as the hero ends its action. It also means YiShang, which the savage attendant's third move puts on the hero, is gone by the end of the hero's next action. So the attendant's following 14-point attack lands unboosted, while its intent cell already shows 18. The display and the outcome disagree.

My fix is to tick the hero's round buffs at RoundEndStart, after the enemies act, and keep enemies on their own ActionEndStart. That alone still loses a buff that an enemy applies during its action: it would be cut at the end of that same round. So when a buff is newly added to the hero from another unit while actionCount is above zero, I mark it with the model's isTrigger flag. The next tick skips it once and clears the flag. This only covers a buff added fresh. Stacking onto an existing buff keeps its old timing, which seems acceptable.

The existing test for round buffs has to change. After the hero ends its action, XuRuo should still be 1. After the round settles, the hero has taken 13 from a 10-point hit boosted by 35% YiShang, and both hero debuffs are gone. The enemy's YiShang goes from 2 to 1 and LiLiang stays at 1. A second test plays three turns against the attendant and checks that YiShang is 1, that the intent text reads 18, and that the next end turn costs exactly 18 HP and clears the debuff.

CanBao currently calls Act_OtherAttack on all other units. That is a separate hit, not a doubled card. Instead, when the buff triggers on playing a card, I walk battleScene.actionList. Each attack act from this unit that came from a card and isn't itself a trigger gets its value multiplied by the buff's first parameter, and then the buff is removed. That targets exactly the card just played, keeps its targeting and modifiers, and leaves other sources alone. The test sets FaZan to level 7 and plays 11011 once, which should grant CanBao and deal 6. It plays it again, expecting 12 and CanBao back at 0.

For equipment, Player.GetEquip gets pickup effects keyed by id. 218, 346 and 401 raise both current and max HP. 349 lowers max HP and clamps current HP to the new max. 301 adds gems. 229 and 230 upgrade up to the parameter count of random distinct attack or defence cards, skipping ones already at cardMaxLv. The curse block moves into GetCardToOwnGroup, so 406 stops curses from any source. The box-scene code in EquipControl then just requests a curse and relies on that check. 354 and 355 bump tactic and ability cards up one level on gain unless they are already at max.

The boot test should check gems at 420 after 301, and HP at 87/87 after 346 and 349. It should check that two upgraded attack cards exist after 229. It should also check that adding 14031 and 16011 with 354 and 406 held yields 14032 as the last card and twelve saved cards. Whether the saved deck string and lock state stay consistent for skipped curses still needs a look.